The shared entity types (GenericEntity, CredentialEntity and the like) are moving from the DorreTo namespace to CvEntitiesMsg. Several AppMsg message classes still name DorreTo for their list fields. In this class that field is backupDataAccessNodes, the "Generic Data Access Nodes for Backup". Those classes need to point at the CvEntitiesMsg types so the build links against the right definitions. The type name string stored in each list's metadata has to name the same type, or reflection and serialization will resolve the wrong type. Field ids, XML element names and proto numbers must stay the same so the wire format does not change.

The message class keeps backupDataAccessNodes as a List<DorreTo.GenericEntity>, with ProtoMember 2104193 and XML element "backupDataAccessNodes". The type is named in several places. One is the backing field. Another is the property signature. A third is the [ListAttribute("DorreTo.GenericEntity")] string. The getter that hands back a fresh empty list (and false) when the field is null names it too. So do the setFieldValue cast under case 3, the factory that creates a new element for field 2104193, and the attribute lookup that builds a ListAttribute at runtime. Because the entity type now lives in CvEntitiesMsg, each of these spots needs the new namespace.

I want a plain namespace change everywhere in the class, not a using alias or a type forward. The ListAttribute argument is a string, and the compiler won't follow an alias into it. If I changed only the C# type references, the static attribute would still say DorreTo while the type says CvEntitiesMsg. The runtime attribute factory could also drift from the static attribute. So I change the literal strings in both places, and I also change the cast and the element constructor. Otherwise the assignment in setFieldValue would not compile against the new property type. The proto member id, the XML name, the messageId 36314220 and the Specified flags all stay the same, so existing payloads should still deserialize.

Sibling classes such as UpdateEventsReq's entities, the owners list, and guestCredentials with CredentialEntity get the same treatment. I'll still need to search the project for any remaining "DorreTo." references, including string literals. A test should round-trip backupDataAccessNodes through proto and XML, and check that the element factory for 2104193 returns a CvEntitiesMsg.GenericEntity. It should also check that the runtime ListAttribute string matches the declared attribute.